When the ticket value is above 1 and a single leftover unit is paid out as a whole ticket, the feeder ends up having given more units than it was asked to. After that, asking how many tickets are still owed on that feeder gives a huge bogus number instead of zero, because the unsent amount wraps around. Both the once-only owed query and the current-owed query need to report nothing unsent in this case, so payouts and owed totals stay correct after a forced ticket.

In both GetTicketsOwed and GetCurrentTicketsOwed, the unsent part is computed as mi_ticketToGive minus mi_ticketGiven, cast to ushort, then divided by GetTicketValue(). That assumes the given counter never passes the target. A forced ticket breaks that: with a ticket value of 2, one unit goes out as a whole ticket, so mi_ticketGiven can end up above mi_ticketToGive. The negative difference wraps when cast to ushort and becomes a value near 65535. Dividing by the ticket value still leaves a large count, which is then added to mi_ticketOwed, or to the current total.

My fix is to floor the unsent part at zero. If mi_ticketToGive is greater than mi_ticketGiven, I take the difference. Otherwise I use 0. I compare before subtracting, rather than casting and then checking for a large result, because then no threshold is needed. The rule is also the same whatever the counters' underlying width is. When the target is larger the result is unchanged, so the worked example in the comment (10, 6, value 2 giving 2) still holds. I add a note there that a forced ticket adds nothing. The board part of GetCurrentTicketsOwed is a separate calculation and I leave it as it is. I update its summary so the modulo-65536 remark refers only to the board part, since the unsent part now floors at 0.

The hardware test should pin down the bug. Set TicketValue to 2, give one unit on feeder 0, and step until the feeder reports four tickets fed and is no longer giving. Then GetTicketsOwed should return 0. Seed the ref argument with a nonzero value so a stale result can't pass by accident.